The zoom test for InfiniteZoomGrids only checks that the buttons scale the camera lens. It never checks that zooming also changes how far a dragged point moves in world space. A regression there would go unnoticed. The test should also cover dragging under zoom.

Today the InfiniteZoomGrids scene is built from Basics() with a bare CinemachineCamera. The grid component is not wired to that camera, and there is no draggable point. The J-C-8 test clicks zoom-in fifteen times, asserts that currentZoom is in 2 to 2.1, and checks that OrthographicSize equals 5 over the zoom. It never checks the input side. If the drag conversion ignored the zoomed lens, a user would see the grid zoom while drags still covered a fixed world distance, and nothing would catch it. The scene needs a vector plane, a camera placed where Camera.main is and wired as virtualCamera, and the same draggable point at (2, 1) that the VectorPoint scene uses. I'll pull that point into a shared DraggablePoint helper so both scenes stay identical.

The test drags VectorPoint by Unit pixels, which is 108 px and one world unit at zoom 1. It should then land at x = 2 + 1/currentZoom with y still 1. I step the player before the drag so the lens change takes effect, and again after it so the move registers. I use currentZoom rather than a hard-coded 2 because the zoom only lands within a range.